Today the only way to report a server-side error to the peer is CloseOnError, which also tears down the connection. Some failures are recoverable, so the peer should receive the error's type, message and trace, worded by the usual ServerError post-processors, while the connection stays open.

CloseOnError currently does two things at once: it tells the peer of the error and runs the ServerError post-processors, then it closes. For failures where the session is still usable, closing is too much. I want a sibling, SendException, that builds the same kind of payload. It carries exceptionType as the full type name plus the assembly name, a title from the short type name, the message, and the stack trace, with an empty string when StackTrace is null. It awaits PostProcess under RequestName.ServerError so the wording matches, then sends a control message without closing. Logging is optional through shouldLog. I'm accepting shouldReEstablishChannel in the signature, but it does nothing yet.

Post-processing is awaited, so the peer can go away during it. After it finishes I check the cancellation token and then check IsConnected, and only send if still connected. I don't throw on a dropped connection. Callers elsewhere probably switch from CloseOnError to this where recovery makes sense, and those call sites still need a look. A test should pin down the payload fields, including the empty trace for an exception that was never thrown. It should also check that the connection remains open afterwards, and that nothing is sent after cancellation or disconnection.